In the player movement script, the field holding the "MovingPlat2" object is named `mp2`, right beside `mp`, which holds the MusicPlayer. The two names are nearly the same but point at unrelated things, so the platform-riding code is easy to misread or break. The field should get a name that says it is the moving platform, with no change in behaviour.

Right now `Start` looks up "MovingPlat2" and stores it in `mp2`, and it sets `mp` to the MusicPlayer component. `Update` checks whether `mp2` is non-null and unparents the player when the platform's y position equals exactly -7. The trigger handler for the "MovingPlat" tag fires the platform's "Move" animator trigger and parents the player to the platform's transform. The name `mp2` makes it look like a second music player, which it is not. I'm renaming the field to `movingPlat2` so it matches the scene object's name and keeps the numbering in case other platforms show up. It is private, so only this class uses it, and I update the declaration, the assignment in `Start`, the null check and position test in `Update`, and both uses in the trigger handler.

I'm deliberately leaving the logic alone, including the exact float comparison against -7 and the lack of a null check in the trigger handler. This is purely a readability rename, in line with similar renames in `PlayerHurt` and `NPC`. There is no behaviour to test beyond a compile and a quick play-through: riding the platform should still parent the player, and the player should still be unparented when the platform lands.